When I add files to a meeting, the document list is rebuilt only after every file is read. Any box I tick or untick while the reads are running is reset to how it was before I picked. My changes should be kept, and the new files should still be ticked.

The add handler calls TickedIds() right after the dialog closes, before any file is read. It then adds each new file's id to that set and passes it to FillDocuments once all reads are done. The reads await, and only AddButton is disabled meanwhile, so the document boxes stay live. Whatever the user ticks or unticks during the reads is overwritten by the stale snapshot. Disabling the whole list would hide the symptom but block the user for no reason. Instead, I start from an empty set that only collects the added files. After the reads and the single _library.Save(), I union it with TickedIds() just before FillDocuments. That way the current boxes win, unticks included, and the new files are ticked on top.

The remove handler ends with the same FillDocuments(ticked) call, so I merge TickedIds() there too. I still need to check where its ticked set comes from. I also need to confirm that FillDocuments probably ignores the id of the removed document, which no longer exists. A test should tick one box and untick another while a read is pending. After the reads finish, both changes should hold and the added files should be ticked. It should also cover the case where every read fails.